When detail-line charges are recalculated through DetailChargesPostingForAsynchMM, a value the user typed into a charge's input is lost. A freight charge entered as 2.5 per unit on a line of 4 should work out to 10, but it comes back without its input and with a wrong amount. Recalculation should keep each old charge's entered input value, apart from the discount-linked one. Otherwise manual charges on asynchronous postings are silently wrong.

Right now, when I build each new MMChargesDTO from the old charges, I copy across the formula, the accounts, GenChargeDetailInputId and ChargeDetailInputName. Before the Final block, MMChargesInputValue is only set in one case: when GenChargeDetailInputId equals -1499999995, where it takes MMDetailDiscountPercentage. After that, a supplied Final can overwrite the tax inputs. Every other charge keeps whatever the new DTO starts with, probably zero. So a charge like FRT with the formula Quantity*{FRT_Input} and an old input of 2.5 loses that 2.5 before the formula runs.

The fix that fits the existing branch is an else that copies oldmmheadcharges[i].MMChargesInputValue. The discount-linked id still takes the line's discount. The Final block still runs after it, so when Final is present it still overwrites CGST, SGST, IGST and VAT inputs. When Final is null, a tax input now keeps its old value rather than a default. I update the comment in that block and the method summary to say that the old charges supply input values. I could have copied the input value up front and then let the discount branch overwrite it, but the if/else makes the two sources explicit. I should still check whether other posting paths, such as the costing one, already copy the input value, so the behaviour stays consistent.

A test should run the method with a line of quantity 4 and basic value 50, one FRT charge with input 2.5, and Final null. It should assert that the input stays 2.5, the calculated value and AmountPlus are 10, and AmountMinus is 0.